The device tests for the translate screen, plus the settings helper in another test file, are timing-sensitive. After starting the app or tapping translate, each test pauses a fixed 1.5 seconds and then inspects the screen. That pause leaves little room for the token fetch and the translation round trip to finish. On a slower or busier machine the screen can still show the waiting dialog or an empty target box when the assertion runs, and the test fails for no real reason. The tests need to pass reliably without changing what they check.

Each of these tests drives a simulated device through `Device.Run` commands. After `Device.Start()`, after `TapTranslate(...)`, and after tapping `translate_btn`, they call `Device.Run("wait 1.5")` and then read the screen with `show`. The assertions depend on asynchronous work having finished in that window. That work is the token fetch behind the `ID_GETING_TOKEN` waiting dialog, a translation coming back as "Hallo Welt" or "gut Morgen", or the dialog closing. The fixed 1.5-second settle time is probably too tight when the test host is slow. When it runs out, a check such as `DoesNotContain("dialog")` or `Contains("target_editbox \"Hallo Welt\"")` fails even though the app behaves correctly.

One option is to replace each fixed wait with polling until the expected state shows up. That would need a new way to poll or wait on a condition through the device harness, and I would have to design it and check it against every assertion. Some assertions check for something that is absent, such as no dialog. A poll on those succeeds at once, whether or not the work has finished, so polling does not fit them. Raising the settle time from 1.5 to 2 seconds everywhere is small, keeps the tests' structure, and leaves each assertion exactly as it is. I am accepting a bit more run time in return for stability.

I keep the edge cases separate. The one `wait 4` in the unreachable-server test exists so the error toast can clear. It is a different duration with a different purpose, so I leave it alone. The unreachable server is set by pointing `MELNENO_SERVER` at a free local port. In that test the `wait 1.5` after `Device.Start()` gives the failed token fetch time to raise the toast, so it gets the same increase. In the test that restarts the service, the stale-token path needs two rounds: the first translate comes back empty, and after a second tap it succeeds. Both waits there need the longer time. `EmptyTextSendsNothing` and `FeedbackHandsAMailToTheShell` only wait after start, but they should use the same settle time so every test is consistent.

The same pattern appears in `OpenSettings` in the settings tests. It starts the device, waits 1.5 seconds, then taps `bing_btn`. That helper has to change too, or those tests keep the same flakiness. I also want to search the rest of the test project for any other `wait 1.5` I might have missed.

The tests themselves are the check. Each should still assert the same screen contents, such as "Hallo Welt", the empty target box, the `has no entry 45` message and the `shell: mailto:` output. The only difference is that they no longer fail because of timing. Running the suite several times in a row, ideally under load, would show whether 2 seconds is enough margin.